In the bow attack bonus code, the local variable that holds the character's bow cabala is named Cha_Sword. That is misleading, since the block only deals with the bow, and it makes it easy to mix it up with the sword buff logic. Rename it so it matches the bow, with no change in behaviour.

The block under the "弓攻增加" comment fetches this.Cha.GetChaCabala<ChaCabala_Bow>() and stores it in Cha_Sword. It checks that for null, then reads CabalaRef.GetPara("Val") from it to work out incVal from ValPer_Att. The logic is correct. Only the name is wrong, probably carried over from the nearby sword buff, which the inline comment says follows the same rule. Anyone reading Cha_Sword.CabalaRef would reasonably assume the sword's Val is being scaled. I am renaming it to Cha_Bow and changing every use in the block: the declaration, the null check, and the oldPara lookup.

This is a local rename, so no callers or other members are affected and nothing should behave differently. A related file has the same kind of fix, where Invoker becomes beAtter for att.BeAtter. No new test is needed, but an existing test of the bow attack increase should still pass with the same incVal.